In the product grid's price-editing mode, the Average Cost and MSRP columns can be edited alongside Catalog Price. When I change only a cost or MSRP and press Save, the change is not picked up, because only rows whose price differs get saved. When I press Cancel, catalog prices go back to what they were, but any cost or MSRP edits stay on screen as if they were real. I want Save to include rows where only the cost or MSRP changed, and Cancel to put costs and MSRP back to their values from when editing began.

Clicking Edit Prices stops `syncInterval` and makes `colCatalogPrice`, `colAverageCost` and `colMSRP` editable. On Save, `_priceEditVMs` is built only from rows where `Orig_CatalogPrice != CalculatedPrice`, or where a variable-price row's `VariableMinPrice` differs from `CalculatedPrice`. Cancel only walks rows whose catalog price changed and sets `CalculatedPrice` back to `Orig_CatalogPrice`. Prices have an `Orig_` baseline, but `AverageCost` and `MSRP` apparently have none. So a cost-only edit is invisible to both Save and Cancel.

I could add `Orig_AverageCost` and `Orig_MSRP` to `ProductViewModel`, but where `Orig_CatalogPrice` gets set, and what else relies on it, still needs a look. A snapshot kept inside this control is simpler and narrower. When editing begins I build a dictionary from each view model to its `(AverageCost, MSRP)` tuple. Save then adds a row when its snapshot exists and differs from the current tuple, and tuple inequality covers both fields at once. Cancel assigns every snapshot back. Restoring unchanged rows too is harmless, and it avoids a second comparison. I use `TryGetValue` so that a row added to `_productVMs` after editing began, perhaps by a reload, is skipped rather than throwing. Because `ToDictionary` keys on the view model, this relies on reference equality. If `ProductViewModel` overrides Equals, that needs checking.

Further work is probably needed in the save worker, `bgwSavePriceEdits`. It has to actually persist AverageCost and MSRP for these rows, not just the price. It also has to cope with rows whose price did not change. Tests should check three things. A cost-only or MSRP-only edit lands in `_priceEditVMs`. An untouched row does not. After Cancel, both fields match their values from before editing began.